The small static helper classes in the App.Grids namespace that wrap DevExpress property access carry names that say nothing about what they do: Eddy2, EditorOptionSetter1/2/3, ChannelMarker, Dolmen, BridgePool, and others. One class, HyperLinkPropertiesGetter, returns appearance objects from grid look-up and picture editors, so it has nothing to do with hyperlinks. Anyone reading the grid and layout setup code has to open each wrapper to learn what it touches. Every wrapper should have a name that states the property it sets or gets, and each kind of accessor should live in one place. Behaviour must not change.

Today this file holds one-line static wrappers. Eddy2 sets AutomaticColor on a RepositoryItemColorPickEdit. EditorOptionSetter1 sets ColorAlignment, EditorOptionSetter2 sets ShowMoreColorsButton and EditorOptionSetter3 sets ShowWebSafeColors. ChannelMarker constructs a TokenEdit, Dolmen calls AddRange on a StringCollection, and BridgePool sets ShowMenu on a RepositoryItemPictureEdit. None of these names hints at its member, and HyperLinkPropertiesGetter is actively misleading, because it returns Appearance from RepositoryItemGridLookUpEditBase and from RepositoryItemPictureEdit.

I'm renaming each class after what it does: AutomaticColorSetter, ColorAlignmentSetter, ShowMoreColorsButtonSetter, ShowWebSafeColorsSetter, TokenEditFactory, StringRangeAdder and ShowMenuSetter. I'm not deleting the wrappers or inlining the property access, because the surrounding code calls through these helpers everywhere. Keeping the classes and only fixing their names keeps the change mechanical and low-risk. Method names and signatures stay exactly as they are, so every call site only swaps the class name.

HyperLinkPropertiesGetter is different, because its name is wrong, not just opaque. I'm dissolving it rather than renaming it. Its two overloads, Apply for grid look-up properties and Invoke for picture-edit properties, move into a single AppearanceGetter in the grid helpers file, which is what StreamQueue becomes there. That class already returns e.Appearance from RowCellStyleEventArgs, so all Appearance accessors end up together. In the same spirit, DisplayFormatGetter gains an Apply overload taking RepositoryItemTextEdit, so callers that hold a text-edit repository item use the existing getter instead of yet another oddly named class.

Overload resolution needs a check. AppearanceGetter will have Invoke(RowCellStyleEventArgs), Invoke(GridView) and Invoke(RepositoryItemPictureEdit), all with distinct parameter types, so they don't collide. Apply(GridView) and Apply(RepositoryItemGridLookUpEditBase) are likewise distinct. The new DisplayFormatGetter.Apply(RepositoryItemTextEdit) also sits apart from Invoke(RepositoryItem) by name. Because all the classes are internal, no outside assembly can break, but every reference inside the project has to be updated.

Companion files rename their own wrappers the same way: Nave becomes ControlCreator, Keystone becomes ResourceManagerGetter, Thicket becomes ValueMemberSetter, and so on. Call sites such as OnFirstLoad and the layout builder follow along. I still need to search the whole project for the old names, especially callers of HyperLinkPropertiesGetter.Apply and .Invoke, and point them at AppearanceGetter. There are no dedicated tests to write for pure renames. What has to hold is that the project compiles with no remaining references to the old names, and that the grid, color picker, token edit and picture edit still come up with the same appearance and options as before.